Workflows on the "order created" event cannot reliably set the language of an order. We want an action that sets it, where the language comes either from a fixed choice or from an ISO code produced by a DotLiquid template rendered against the order (the event's object, exposed to templates as "Vorgang"). The resolved language must be written to the order in Verkauf.tAuftrag, and the run must log no error. This matters because shops need order language to follow order data, such as the sales channel or customer country, for correct documents and mails. It should be covered by a test.

The fake connection in this test fixture knows one workflow today, on the shipping object. It serves a tWorkflowAktion row that runs cylatroAktionPaketStatus. The existing test checks that the package gets solved and that tWorkflowLog receives no entry with nTyp 3. Nothing exercises an order-side action. The order-language action has to render its SpracheIso template against the order and resolve the result to a row in tSpracheUsed. It then has to write kSprache onto Verkauf.tAuftrag, and nothing in the program does that write yet.

I want the write to go through a service contract rather than raw SQL inside the action. So IVerkaufWorkflowsService.SetLanguage takes SetLanguageParameters with an AuftragKey and a SpracheKey and returns a WorkflowServiceResult. VerkaufWorkflowsService implements it, registered in the container next to the dispatcher connector, and actions reach it through WorkflowServiceLocator. That keeps the core contracts free of the program's DB layer. The result's message goes straight into the workflow log. On the action base class, GetAuftragKey throws a WorkflowException when no order is found, and AktionAusfuehrenResult logs the result and throws when the service reports failure. That way a missing order, or an update that touches no rows, shows up as an error entry rather than passing silently. For the template, WorkflowRenderData exposes the event object as "Vorgang" and registers its type as safe, so properties like cAuftragsNr can be read. For the lookup, cylatroSpracheused gains FindByISO, FindByISO2 and FindAll. Whether a two-letter result is routed to cISO2 and a three-letter one to cISO still needs a look in the action. Probably it is decided by length.

Edge cases include a template that renders to a code matching no language, which should fail the action rather than write nothing. Another is UseDotLiquidSpracheIso being false, where the fixed SpracheId applies.

For the test, I add a workflow for object 6 with kWorkflow 3 and an action row carrying a serialized cylatroAktionAuftragsSprache. Its template is "{{ Vorgang.cAuftragsNr }}". The fake order row sets cAuftragsNr to "EN" so the rendered value is a known ISO code. The kWorkflow 3 branch must come before the generic tWorkflowAktion branch, which matches any workflow. A tBestellung row is also needed, because the order is loaded through cylatroBestellung. tSpracheUsed answers only when @cISO2 is "EN", returning kSprache 2, so a wrong lookup fails the test. The test fires ExecuteWorkflowAuftragErstelltEvent(42). It asserts exactly one UPDATE Verkauf.tAuftrag SET kSprache with @kSprache 2 and @kAuftrag 42, and no nTyp 3 log entry.